The launcher's self-update is tested only on its failure path. The stand-in portal serves a manifest signed with a foreign key, and the only check is that it gets refused. Nothing shows that a release signed with the launcher's own key is accepted, that changing a signed manifest breaks it, or that the update helper actually swaps the executable and keeps a backup of the old one.

The launcher assembly is to be built as "GALLERA PORTS Launcher", and its own release downloads are to come from a separate release host. The tests need to follow both changes and cover the full update.

Right now the test helper `Gx` loads the `GXLauncher` type from an assembly called `GXLauncher`. `UpdateTests` has one fact. It calls `OwnCheck` and expects "Firma GALLERA no válida.", because the stand-in portal signs its 4.5.0 manifest with a key the launcher does not hold. The `OwnAssetUrl` rule test accepts an https `.exe` path on the old portal host and rejects the same path over http. That host will no longer be where `OwnAssetUrl` looks.

A few things are moving. The assembly is to be named "GALLERA PORTS Launcher", so `Type.GetType` will need that name or every test fails to load the type. `OwnAssetUrl` will compare against the release host, so both rule assertions need that host, and the http variant should still come back false. The stand-in will sign with the key from res/GXUpdatePublicKey.xml. A refusal-only test would therefore pass for the wrong reason and never exercise acceptance.

I'll replace the single fact with a positive one. `OwnCheck` should report "Actualización disponible · v4.5.0 · firma válida". Then I call `Fetch` on the updates endpoint, change `version` to 4.5.1, and hand the dictionary to `ParseSelf`, which must throw with "Firma GALLERA no válida.". I could stand up a second portal that serves a broken manifest, but editing the fetched manifest in the test keeps one stub. It also shows that the version field itself is covered by the signature. I use `ThrowsAny` and read `.Message` because I'm not sure which exception type surfaces through the reflective call. That still needs a look in `Gx.Call`.

The second fact covers the helper. I build an install layout under the temp directory. The root name contains a space and a fresh GUID, and the launcher file is "GALLERA PORTS Launcher.exe", so quoting gets exercised. Beside it goes a `.gx-self-<id>` folder holding a copy of the assembly as helper.exe, plus the stub's 4.5.0 release as new.exe and its updates.json as manifest.json, both read from `GX_STUB_OUT`. I start helper.exe under mono with `--gx-self-update`, the pid of a `true` process that has already exited, and `0`. That is meant to match how `SelfUpdate` launches it for a launcher that has gone away. I still need to confirm what the trailing argument means in `SelfUpdate`.

The replacement is asynchronous, so I poll `Hash` of the launcher against the hash of new.exe. That is up to 600 tries with a 100 ms sleep, and after the loop I assert equality so a timeout fails clearly. The old executable should land in `GALLERA-Launcher-Backups` next to the install folder. I assert exactly one `GALLERA-4.4.1-*.exe` there and that its hash equals the original launcher's. That name probably means the running version is 4.4.1, which is worth checking. A `finally` runs `pkill -f` on the GUID, so a helper or relaunched launcher from this run can't linger and disturb later tests.

Outside this file, `OwnAssetUrl` takes the new host, and the build output has to carry the new assembly name. The stub also has to write the release exe and updates.json under `releases/<host>/` in `GX_STUB_OUT`, which I need to verify. The tests should pin down the exact status and refusal strings, the byte-for-byte swap measured by hash, and a single backup named for the old version.